The custom program code still uses old, inconsistent names. The generation values are called AeosGen1 and Gen2, and the 96-channel device family is called Voyager. These should read as Generation1, Generation2 and Viaflo96, matching the naming used elsewhere. Serial writes of custom programs must keep sending exactly the same bytes as today.

The Generation1 write-custom-program command builds its parameter strings in two steps. First, for each step, it starts a fresh parameter string with 0x01, appends the step through ParserMethods.ParseCustomProgramStep, passing CustomProgramGeneration.AeosGen1, and sends it as its own NewWriteCustomProgram command. Then it writes the header bytes, and only for PipetteId.Voyager it adds three extra bytes after the name: a 0x00, the volume type id and the mode. The Generation2 commands pass CustomProgramGeneration.Gen2 in the same way. The enum members are being renamed to Generation1/Generation2/Generation3 and PipetteId.Viaflo96, and the new CustomProgramOwner and CustomProgram classes already use those names. So every call site has to follow, or the build breaks.

This is a rename only, not a change in behaviour. I update the enum references here and in the Generation2 commands, and I adjust the comment about the extra bytes so it names Viaflo96. The underlying enum values should probably keep the same numbers, because CustomProgramOwner casts pipette.Type.Generation straight to CustomProgramGeneration. That needs a check. Any other users of the old names, including any persisted or string-mapped ones, also need a look. A test should pin down the exact byte output for a Viaflo96 program and for a non-Viaflo96 program: the three extra bytes come only for Viaflo96.